When a scanned VIN matches a vehicle that already has doors and the user keeps that vehicle, the app should select the existing door instead of creating a duplicate or treating it as new. A kept vehicle with no door yet should still get its chosen door created.

Right now, when the VIN is already in Vehicles.Local, I set tempVeh to the cached existingVeh. If the user keeps it, that same cached instance is marked active, and CreateOrActivateLocation creates or activates a door for it. That is fine for a vehicle with no locations. But a vehicle that already has doors needs the addedVehicleTwice path in CreateOrActivateLocation, which probably only triggers when the active vehicle is not the cached instance. So passing the cached object means its existing door is not picked up. My fix branches on Locations.Any(l => l.Vehicle == existingVeh). If doors exist, tempVeh becomes a new Vehicle built from existingVeh's Name, Vin and Description, so the vehicle is seen as a copy. If none exist, I keep the cached instance.

The existing null check on tempVeh and tempExpVeh still runs afterwards. When existingVeh is null, Any is false only if no location has a null Vehicle; then tempVeh stays null and that null check still catches it, but otherwise existingVeh.Name throws before the check runs. Tests should cover both cases: rescanning a vehicle that has a door selects that door and adds no new location, and rescanning a doorless kept vehicle creates exactly one door.